The parts work-with control no longer builds against the current Deklarit CompositeUI library. Each place that checks for select mode uses WorkWithMode.SelectMode, which probably no longer resolves because the enumeration now names that member Select. The same failure appears in the sibling controls for equipment, variations, licences and quote sections. The parts control should compile again and behave as before. In select mode, the title, the double-click behaviour, the caption text and the work item that receives the filled DataSet must all still follow the select path. Every other mode must still follow the work-with path.

The control checks m_WorkWithMode against Deklarit.Practices.CompositeUI.WorkWithMode.SelectMode in four places. SetSmartPartInfoInformation uses it to pick a "Select" or "Workwith" title. The Load handler uses it to attach either Select_Click to the grid's DoubleClick or DataGrid_DoubleClickRow to DoubleClickRow. The caption builder uses it to choose the prefix around CaptionText.Substring(1). The fill path uses it to cast m_Controller.WorkItem to either aPartsSelectionListWorkItem or avwPartsWorkWithWorkItem before assigning the DataSet. All four depend on a member name that the library probably no longer exposes, so the whole file stops compiling. That one name is the cause.

The fix is to compare against WorkWithMode.Select in each of these spots. I keep the full Deklarit.Practices.CompositeUI qualification this file already uses. The sibling controls that referred to the enum unqualified are moving to the same fully qualified form, so every control reads the same way. It also avoids any doubt about which WorkWithMode is meant where a project imports more than one namespace. Select is a VB keyword, but after a member-access dot it is an ordinary identifier, so no brackets are needed. I am not adding a local alias or a helper property like IsSelectMode. A wrapper would hide a plain enum comparison and would still need touching in every generated control.

Nothing else in this file should change. The comparisons stay equality checks, and the branches and their bodies stay as they are. The cast still throws if the work item's type does not match the mode. The handlers are still attached only on Load, so WorkWithMode still has to be set before the control loads. I still need to search the rest of the project for any leftover SelectMode references so the build is fully clean.

A test should set WorkWithMode to Select and confirm that the title starts with Resources.Select. It should also check that double-clicking the grid triggers selection and that the DataSet lands on an aPartsSelectionListWorkItem. With any other mode, the title should use Workwith, row double-click should go to DataGrid_DoubleClickRow, and the DataSet should go to avwPartsWorkWithWorkItem.